Two lookups in the ladder editor model return the wrong thing. GetBodyElementByPouId ignores the pouId it is given and looks up the editor's own element instead, so callers get the wrong body or none. The search for a program unit by name returns the last unit it examined when no name matches, instead of nothing. Both should return the element that was actually asked for, or null.

Right now GetBodyElementByPouId opens an EntityProvider and calls FindElement(m_elementID), so the pouId argument plays no part. It only returns something when that element happens to be an IBody. What callers want is the body belonging to the unit named by pouId. I'll find the unit with FindElement(pouId) and then take its first child of type ProjectTypes.Body. If the unit can't be found, I'll guard the null so target stays null. The existing "target is IBody" check and the isThrowException path after it then behave as before. I'm not searching descendants, because the body is probably a direct child of the POU. That assumption still needs checking against the project model.

In the name lookup, pouElement is reassigned on every pass through the loop. When nothing matches, whatever was examined last falls through to the caller. I'll cast into a local candidate and assign pouElement only on a match, so a miss returns null. Tests should cover both lookups. A valid pouId should give that unit's body, and an unknown id should give null or throw according to isThrowException. A name that isn't present should give null even when other units exist.